Importing patient screening information can report success even when some records fail to save. The overall import result only reflects the last record's save, so an earlier failure is hidden whenever a later save succeeds. Callers then believe the whole import went through and never retry or investigate the records that were lost. The import should report success only when every save performed during the run succeeded. A single failed save anywhere in the batch should make the overall result a failure, whatever the order of records.

In the import loop, each branch that saves a screening record takes the returned isSuccessful and assigns it straight to isImportSucceful, and all but the final one then continue. These branches include a new record, a migrated record whose data or IsOnWorkingList differs from the existing one, a re-save of the existing record, and the final fall-through. The comment in the first branch even states the problem: the flag holds only the latest result. The flag is therefore last-writer-wins, so a failure in the middle of a batch gets overwritten by any later success.

The fix is to accumulate the results instead. I'll combine each save result into the flag with a logical AND (&=), so once it turns false it stays false. I prefer this to breaking out of the loop on the first failure. Aborting would change behaviour, because the remaining records would no longer be attempted, and the current code clearly means to keep processing. The AND has to go into every save branch, not just some, or a branch that still assigns directly could reset the flag to true. I'll also replace the misleading comment. This relies on isImportSucceful starting as true before the loop. I still need to check that. If it starts false, the import could never report success.

Branches that `continue` without saving leave the flag untouched, which seems right. An empty batch probably yields the initial value. A test should import several records where an early save fails and a later one succeeds, and assert the overall result is false. A second test should check that all-successful saves still give true.